When a settings object is copied from another instance, the copy loses three values: the virtual site ID in GUID form, the external cache connection string, and the feature helper. A cloned configuration then behaves differently from its source. The copy should carry over every setting.

The copy logic assigns field after field from the source `s`: service key params, virtual site id, customer id, the external-cache flag and the various caches, domain-local groups, URI encoding, and cache-all-forest-domains. It never assigns `_virtualSiteIdGuid`, `_externalCacheConnectionString` or `_getFeatureHelper`. So a copy keeps `UseExternalCache` set to true but has no connection string, and it probably has no parsed site GUID or feature helper either. Code that uses those on the copy will fail or quietly fall back to defaults.

I'll add the three missing assignments next to the fields they relate to. I'll read the GUID and the feature helper straight from the private fields, `s._virtualSiteIdGuid` and `s._getFeatureHelper`, rather than through properties, because reading a property might recompute the value or run lazy logic. The connection string can use its public property, like its neighbours. The feature helper is copied by reference, so the copy and the source share the same instance. A test should build a fully populated source, copy it, and assert that all three values match on the copy.